The test helpers that round vectors and floats to two decimals, so that position comparisons are stable and free of negative zeros, have one-letter names, R and F. A reader who meets an assertion like Assert.Equal(R(a), R(b)) or a Select(t => F(...)) cannot tell what the helpers do without scrolling up to find them. I want these helpers to have names that describe what they do, and every call site in the test file to use them. Test behaviour must stay exactly the same. This is purely about readability.

The test class has two tiny static helpers near the top, under a comment saying they round to 0.01 without negative zeros. F takes a float, rounds it with Math.Round to two places, casts it back to float and adds 0f, which turns a -0 result into +0. R builds a new Vector3 by applying F to x, y and z. These helpers back several assertions: the weapon's HeadSocket position against the blade collider centre, the x positions of the sprite bar tiers, the coin grid offsets from the template origin, and the dice number positions for the Hex and Cube layouts.

The problem is only the names. Inside a long Assert.Equal, R and F read like throwaway variables, and in the tiers assertion, F(t.transform.localPosition.x) gives no hint that it rounds. The comment explains them, but only where they are declared.

I am naming both helpers Rounded and letting C# overloading tell them apart: Rounded(float) and Rounded(Vector3). One name reads naturally at every call site, for example Rounded(origin + offset) against Rounded(coins[1].transform.position). The overload also removes the need to remember which letter goes with which type. I thought about separate names such as RoundedVector and RoundedFloat, but the argument type already makes the intent clear, and a single name keeps the long assertion lines from growing much. I am keeping the comment above them because the negative-zero detail is still not obvious from the name.

I checked that the overloads resolve as intended. Inside the Vector3 version, v.x and the other components are floats, so those calls bind to the float overload rather than recursing into the vector one. At call sites, expressions like blade + new Vector3(...) are Vector3 and go to the vector overload, and localPosition.x is float. In the dice test, v * 0.5f is a Vector3, so the lambdas inside Select bind correctly, and type inference for Select still gets a single result type from each lambda. There is no Vector2 or double argument anywhere that could cause an ambiguous call.

Every use has to be renamed in the same edit: the HeadSocket assertion, the tier x positions, the two coin position checks, and both dice layout checks. The bodies of the helpers stay the same, so rounding and the negative-zero handling stay the same too. Assertions that already pass an explicit precision, such as the coin localScale checks with precision 2, are left alone. Nothing outside this test file should reference these private statics, since they are declared static without any access modifier and so are private.

No new test is needed. The check is that the suite compiles, which confirms overload resolution and that no old R or F call is left, and that these tests pass exactly as before. A failing assertion after the rename would mean a call bound to the wrong overload, and that is the only real risk in this change.